Several test classes each build their own message box fixture by hand, and the copies have drifted in naming and structure. The goal is one shared way of building a MessageBoxCaller for tests, so the box is set up the same everywhere and is maintained in one place.

Right now CoreTests.NewBox builds its box through the Off helper. It creates a Panel under the box and puts a Text on the panel. The four buttons and the input field come from Ui, get reparented under the panel, and then the object is activated. WebTests, MenuTests, StoreTests and MenuPanelTests each repeat the same wiring with slightly different helpers and child names. MessageBoxTests already has a private NewBox that describes the box "as the menu scene holds it." I can make that one internal and let the others call it, which is less churn than writing a new shared fixture class.

MenuTests needs its object named "UI_controller" because AircraftInfo looks the box up by that name. So the shared builder gets an optional name that defaults to "MessageBox". CoreTests has no name requirement, so it calls the shared builder with no argument. Object names may change from what Off and Ui produced, so CoreTests lookups should still be checked.